The arms creation menu still plays its decide sound through the old common sound ids. The rest of the menu code is moving to the system sound ids that SoundManager itself exposes. This screen should match, so that the sort window (opening and closing) and the category and type filter windows give the same system decide sound as the skill and status menus. Callers also have to spell out every argument when they set a button callback or fill the item scroll. It should be possible to leave out the key id and the scroll and sort flags and get sensible defaults.

In ArmsCreateMenu, four handlers play CommonSE.DecideOk before doing their real work: show_sort_window (reached through the sort button response), on_close_sort_window, show_filter_form_category and show_filter_arms_type. Nearby screens are dropping their own sound enums, such as CommonSoundResourceID.UsualDecide and SE_PlayList.SE.SystemCancel, in favour of SoundManager.SE_SYS_ENTER1 and SE_SYS_CANCEL1. Keeping CommonSE here would leave this menu on an older sound path and could leave it with a different decide sound. All four calls are plain confirm actions, so I map every one to SE_SYS_ENTER1. None of them is a cancel, not even closing the sort window, because the old code used DecideOk there too. Other files cast with (int) and this one will not, so I still need to check that the SoundManager constant has a type that PlayOneShotSE accepts without a cast.

I am also adding a using for MocaTable. I expect some type this file relies on, now or after this migration, to live in that namespace. I still need to confirm that the file really needs it and that it does not clash with any names here.

For the two public setters I want optional arguments, not extra overloads. SetButtonCallback gets _key_id = 0, which suits buttons whose callback ignores the integer. SetItemScroll gets _is_move_top = true and _is_enable_sort = false, so a plain refresh scrolls back to the top with sorting off. Overloads would just copy the forwarding bodies. Defaults leave every existing call that passes values working the same. One thing to note: a caller that leaves out _is_move_top now jumps to the top. Any list that should keep its scroll position has to pass false explicitly, and I will review the call sites with that in mind.

Other menus are changing in the same pass. StatusMenuUpgradeWindow now sizes its arrays from StatusMenuParams.BaseParamType.Max and uses PlusMinusButtonSet.ButtonType.Plus and Minus. The skill screens switch their sound ids as well. I should search for any remaining CommonSE uses that still compile against the old ids. A test should check four things. Opening and closing the sort window plays SE_SYS_ENTER1, and so does opening either filter window. SetItemScroll called with only a list forwards true and false to default_item_scroll_list.SetItemList. SetButtonCallback called without a key registers the callback with 0.